The network client tests carry more than they need. One test only checks that sending a command to an unreachable server does not throw, and it needs a stop helper on the test server that nothing else uses. The blood castle award test also builds its command over several lines. The suite should be leaner and easier to read, and keep its coverage of what is actually sent.

The test server wraps a listener and exposes Stop() only so that UnreachableServer_DropsTheCommandWithoutThrowing can shut it down and then call SpriteEnterFuBen(5). That test asserts nothing beyond "no exception". Its outcome probably depends on how the socket layer reacts to a refused connection, which makes it weak and possibly slow, and it pins down no observable frame. I would rather drop it and the helper with it than keep a method on the server that exists for a single non-assertion. Dispose() still closes the game connection, so teardown for every other test stays as it is. Before deleting Stop(), I still need to check that nothing else in the project calls it.

In the award test, the BloodCastleAwardCmd is built field by field and then sent with an explicit generic argument. An object initializer passed straight to SendCMD is shorter and lets the type be inferred. The assertions stay as they are. The SpriteModGoods fields must arrive first as "1:11:1001:1:0:1:3". The next frame must be the award command with a proto body. Deserializing that body must give back RoleID 7, Point 7000, FuBenID 50100 and ExpMulti 1.5. That confirms the shorter construction still serializes the same values.